When the player opens a garden pot with coins or stars and then cancels the purchase confirmation, the pot-open window should close cleanly, just as other dialogs do. Right now the cancel choice probably does not lead anywhere useful, so the window lingers.

OpenCoin and OpenStar both show the same Confirm dialog through PublicManager.m_MainController. They pass this gameObject as the receiver, "ConfirmedItem" for the confirm button and "CanceledItem" for the other button. The callbacks are plain method names, so they only work if the receiving object has a method with that name. "CanceledItem" probably has no matching handler here, or it does not close the window, so cancelling leaves the pot window stuck open. Other callers are also being lined up with the handlers they actually have, such as "Exit_Game" becoming "QuitGame".

I will point the cancel callback at "CloseWin" in both places. I still need to check that this component has a CloseWin handler. I also need to confirm that CloseWin does no refund or charge. A test should check that cancelling either confirm closes the window and leaves the coin and star balances unchanged, while confirming still runs ConfirmedItem.